Opening a walkstyle animation resource and saving it without edits changes its bytes: the saved file has two BOMs in front of the XML. A resource that is read and written back unchanged should keep exactly its original bytes, or packages get quietly altered.

Read collects the key text one byte at a time until the loop ends, probably on the first BOM byte. It then steps the stream back one byte so that Data starts with the whole BOM. Write always emits the three BOM bytes itself before Data. So a round trip gives two BOMs, and the existing comment even admits this. I could drop the BOM from Write instead, but then newly built resources would lose it. The cleaner contract is that Data holds only the XML. So Read moves past the remaining two BOM bytes, and Write keeps adding the BOM back. This assumes the byte that ends the loop really is the start of a BOM. A file without one would lose two XML bytes, and that still needs a look.

Other resources have the same kind of fault. RNDP reads its second and third lists with the counts swapped, and writes the lists with a different layout than it reads. The world lot architecture class needs a constructor that takes a key, so the class map can create it. A theory test should open each of these through the resource class map, write it back, and assert the bytes are identical. For the walkstyle case the input should be a key line, then a BOM, then XML.